Arrow-key navigation in the keyboard UI picks the wrong key near the grid edges. Pressing Up from the last key of the first row, or Down onto the last key of the last row, lands on a position that doesn't exist instead of the correct key. Navigation also runs off the UI thread, which makes the selection change unreliable. Arrow movement should always land on a valid key, consistently, on every press.

Positions in this grid are 1-based: the wrap formula for Up, totalPositions - (totalColumns - lastSel.Position), gives the right answer that way. The comment's example agrees, with position 2 in a 4-column, 12-position grid mapping to 10. Up computes (Position - totalColumns) % totalPositions and wraps only when the result is below 0. When Position equals totalColumns the result is 0, which is not a valid position, so the check has to be "less than 1". Down has the mirror case. (Position + totalColumns) % totalPositions is 0 exactly when the target is the last position, so I map 0 back to totalPositions. Fixing just the modulo pattern keeps the existing structure and avoids rewriting in 0-based terms.

OnPreviewKeyDown also queues Navigate onto the thread pool. Navigate changes the selection, which is control state, so running it on a pool thread probably isn't appropriate and can reorder fast key presses. I'll call the cached m_NavigationCallback directly so it runs on the UI thread, and update the doc comment to say so. Tests should pin down Up from position totalColumns, Down into totalPositions, and the existing negative-wrap example, where position 2 goes to 10.